The PrimeProbe2 plug-in offers no menu entries for basic or advanced programming, so users cannot open those programming forms from the menu. Both should appear in the plug-in's menu and each should open its form on the shared logger. While one is open, the menu entries that would clash with it should be unavailable, as they already are for the other forms.

The form-opening switch already handles cases like FormID.CurrentFlow. For each one it disables the menu items whose forms would compete for the shared logger, then builds the form. The comment says the Closing handler re-enables them. The menu-building method returns a fixed PWMenuItem array of new programming, USB programming, current values, sleep, wake up, and the USB flow and status items. There is no entry for basic or advanced programming.

I'll add FormID.Advanced and FormID.Basic cases that follow the same pattern. Advanced disables m_mniProgramBasic and m_mniCurrentValues and creates ProgramAdv. Basic disables m_mniProgramAdv and m_mniCurrentValues and creates ProgramBasic. The two constructors take their arguments in different orders: ProgramAdv takes (this, pp2Logger) and ProgramBasic takes (pp2Logger, this). That is easy to get wrong, so I'll check it against the form classes. Both items also go at the end of the returned array, so existing entries keep their positions.

Several things still need a look. The m_mniProgramBasic and m_mniProgramAdv fields have to be declared and constructed with Click handlers that pass the right FormID. The Closing handler has to re-enable exactly the items these cases disable, or the menu stays greyed out. The enum probably needs both values. A test should check four things: opening Basic disables Advanced and Current Values, opening Advanced disables Basic and Current Values, closing either restores them, and the menu list contains both new entries.